The strain gauge sensor dialog has two problems. First, with free two-point scaling, the lower sensor value is calculated differently from the upper one. It uses a negated minimum strain instead of the same scaling that the sensor value update applies, so the edits are initialized with a wrong minimum. Second, typing a non-numeric or partial value into the k-factor field throws a conversion exception instead of being ignored or reported. The wanted outcome is consistent sensor min/max initialization and k-factor input that never crashes, showing a clear "numeric value expected" error when the text does not parse.

When the free scaling edits are initialized, sensorMax is dmsMax times FreeSensorMax divided by OptimumRange. sensorMin, however, is the negated dmsMin times FreeSensorMin divided by OptimumRange. The comment explains the negation as keeping a negative dmsMin with a negative FreeSensorMin on the negative side. According to the task, both values should be scaled by dmsMax, as in UpdateSensorValues, so the min path disagrees with the max path and with that method. I will make sensorMin use dmsMax the same way sensorMax does. I will also rewrite the comment so it describes that, rather than the old sign trick. UpdateSensorValues probably still needs a look to confirm it really scales by dmsMax.

Both k-factor handlers call Convert.ToDouble on the text. That throws a FormatException for empty, partial or non-numeric input, and these events fire during typing. In KFactor_EditValueChanged, an unparseable value should just be skipped. The existing check that kFactor differs from dmsSensor.KFactor then keeps material selection and the event untouched until a valid number appears. In KFactor_Validating, I will set ErrorText to a resource like ERROR_TEXT_NUMERIC_VALUE_EXPECTED and cancel, which mirrors the existing invalid-k-factor branch for values of 0.0 or less. TryParse is a better fit than catching the exception because failure is an ordinary input state here. I should check that the numeric-value-expected resource string exists.

Tests should pin down the following:
- sensorMin equals dmsMax * FreeSensorMin / OptimumRange, including negative FreeSensorMin.
- Entering text like "abc" or "" in the k-factor field leaves dmsSensor.KFactor unchanged and raises no exception.
- Validation of such text cancels with the numeric error, while 0 or negative values still get the invalid-k-factor error.